The admin settings form does not round-trip two settings. The SMTP authentication method always shows Login when the form opens, whatever is stored, so saving quietly overwrites the stored method. Offline server, database, connection string and timeout are also written on every save, even when the form never loaded them. Opening and saving the form without edits should leave both settings as they were.

In LoadForm, cmbAuth.Value is hard-set to SmtpAuthenticationMethod.Login, and the comment says the stored SmtpAuth is never read back. ReadForm then saves the combo's integer value. So a user who only opens and saves the form silently resets the stored method to Login. The fix is to seed the combo from rrappconf.Smtp.SmtpAuth, cast to SmtpAuthenticationMethod. That works because ReadForm already stores the enum as an integer, so the cast is symmetric. One edge case: a stored integer with no matching enum member would give an unnamed value. How cmbAuth handles that still needs a look.

The offline block in ReadForm writes ServerName, Database, ConnetionString and ConnectionTimeout unconditionally. A blank txtOffTimeout saves 0. According to the new comment, LoadForm reads these values only under rrappconf.Enabled(rrappConfigurationType.Templates). When that flag is off, the controls probably keep their defaults, and saving overwrites real offline settings with empty values. I'm wrapping the writes in the same Enabled check, so loading and saving follow one rule. That is better than dropping the writes or comparing each control to its stored value, which would be fragile. It is also better than populating the controls under both conditions, which would show settings the feature doesn't use. Tests should check both directions: a non-Login SmtpAuth survives a load-then-save, and with Templates disabled the offline fields keep their prior values after saving.